Loading a project file sometimes marks the project as modified even though nothing was changed, because the project type is compared during the load. Project validation also fails to detect problems in project files that it should report. The project should only count as modified on real edits, and invalid project files should be caught.

In the project type setter path, I parse the string with ParseHelper.EnumTryParse and set IsDirty whenever the parsed value differs from the current ProjectType. This happens even when the caller passes skipChanges, so loading from a file, where the type starts at a default and then gets its real value, flags the project as dirty. I mean to honour skipChanges here, as it is presumably already honoured elsewhere in the same update logic. When it is set, IsDirty stays whatever it was before. ProjectType itself is still assigned either way.

Separately, the validation routine calls UpdateFromProjectFileInfo inside a try/catch that sets IsValidProjectFile to true on success. If the update swallows errors by default, the catch never runs and broken files look valid. So I pass throwException: true there. A test should load a file with a non-default project type and check that IsDirty stays false. Another should check that a malformed file leaves IsValidProjectFile false.